Tutorial hints for a tool should show the sliding finger and the pointing arrow at the same time. Today, showing one hint hides whatever hint was already on screen, so the player loses half of the guidance. Each call should replace only its own part.

Right now both ShowFinger and ShowTip begin by calling Hide(), so whichever one runs second wipes out the other. A tool's guide wants the finger dragging from the tool to its target while the arrow points at the spot, and that pairing can't survive the mutual Hide.

ShowFinger only has to restart its own motion. So instead of Hide() I stop the coroutines, which ends a previous MoveFinger loop, and stop any CCAction on m_Finger, then start fresh. I still need to check whether StopAllCoroutines also ends coroutines belonging to the tip or the tapping finger. If it does, this reset reaches further than the finger alone.

ShowTip just repositions m_Tip and picks its arrow, so it needs no reset at all. Hide() stays as the way to clear everything. I'll also update the class summary, since "one hint at a time" is no longer true.

The test should pin down three things. After ShowFinger then ShowTip, both m_Finger and m_Tip are active. After ShowTip then ShowFinger, both are still active. Calling ShowFinger twice leaves only one sliding loop running.